The calculator's expression-handling code is hard to read in a few spots. Integer and double lists are seeded with the literal "00" where a plain 0 is meant. A local double named Number shadows the naming of the state.Number property. The backward bracket-matching scan uses the vague names countBackward, countForward and key. This makes a fiddly piece of logic harder to follow and review. The parallel scan in another file is also named a, b and iter. I want clearer, consistent names and literals, with no change at all in how expressions are evaluated or how brackets are inserted into the history string.

The seeding of a fresh expression sets math.Bracket and math.Operand to single-element lists. Later the function path calls math.Bracket.Add(00). In C# "00" is just the integer zero, so these literals behave exactly like 0. They read like a typo or a hint at some two-digit meaning that doesn't exist. Writing 0 removes that doubt. There are also two places that call DoubleMath.EvaluateFunction with a local out parameter named Number, which is then assigned to state.Number. The capitalised local looks like a member and invites confusion with the property, so I'll rename it to number. The shape of the code stays identical, with preFunction and number as out targets.

The real readability issue is the bracket-matching loop that runs when needBrackets is true. It repeatedly takes LastIndexOf(")") and LastIndexOf("(") on a shrinking copy of state.HistoryString. If the ")" is later it increments the counter, otherwise it decrements. placeInsert takes the larger index, and the string is cut at that point. It stops when the counter reaches zero, leaving placeInsert at the matching "(". The names countBackward and countForward suggest counts when they are indices, and key says nothing about nesting. I'll call them closeIndex, openIndex and depth, and update the explanatory comment to say depth.

I considered reworking the loop to use depth += ... like the other file does, rather than the odd ++depth/--depth assignment in a ternary. I'm keeping the expression form as it is, so this stays a pure rename with no risk of changing behaviour. The other file's equivalent scan gets the same names (openIndex, closeIndex, depth), so both copies read alike. Merging them into a shared helper would be a larger change than this cleanup warrants.

Nothing observable should change. A test should pin the current bracket-insertion behaviour. Take a history with one unclosed "(" and some nested closed pairs before it, run the function path that wraps the history, and check that the "(" lands at the same position as before. Also check that a function applied with no pending operation still leaves math.Bracket with an extra 0 entry and the same evaluated state.Number.